The cheque operation repository offers only a general filtered listing. Callers that need one cheque's operations by kind have nothing targeted to use: deposits since a change date, collections, returns, and payments in a particular status. That lookup is needed so the cheque report can be rebuilt from the cheque's operations.

Today this interface gives GetAllAsync, which takes a ChequeShOperationFilter, along with small helpers such as SetSanadNoAsync. A caller that wants the deposits, collections, returns or payments of a single cheque, identified by its code, has to build a filter and then sort the results. The related work rebuilds a cheque's report row from its operations. That work needs those four groups directly, and for deposits only the ones since a given dateChange. I am adding four methods keyed by the long code. The payments method also takes an ENCheckSHStatus, so the caller chooses the state rather than receiving every payment.

The cache repository already forwards each method straight to dbRepository, so it needs nothing beyond plain pass-throughs. The persistence implementation still has to be written, and other implementers of this interface probably need the methods too, or the build fails. Tests should check a few edge cases. GetDepositsAsync should leave out deposits dated before dateChange. GetPardakhtiByStatusAsync should return only rows in the requested status. An unknown code should give an empty result.